The settings conversion code keeps each converter instance in a class field, even though the converter is only used once to run a conversion. This holds the object longer than needed and clutters the class with state. Conversions should behave exactly as today, with no lingering per-converter state.

Right now each Execute method builds a converter from settingsAccess, assigns it to a matching field such as _VS_II54186716NEWVersion122Converter, and then calls Convert(userMessages) on it. I believe nothing reads those fields after the call, but I'll search the project to confirm before dropping them. If that holds, they only keep the last converter alive and add mutable state to the class. Building the converter and calling Convert on it in a single expression keeps the behaviour identical and lets the instance go out of scope right away.

I'm also considering whether to inline the construction into the _conversionClasses dictionary entries as lambdas. I'll keep the named Execute methods, though, since whatever registers them should keep working without changes. Each conversion still gets a fresh instance per call, so running a conversion twice behaves as before. A test should check that each registered action still calls Convert with the given IUserMessages and uses the supplied settings.